Two behaviours lack test coverage. A damaged cube should fade from the colour it was built with toward white once its HP drops below its white threshold. Today the fade probably starts from the wrong HP and colour, so a freshly built cube may not fade correctly. Also, a mouse turn read in a short frame with no physics step of its own should still turn the player, and only once.

The legacy cube-row test builds a prefab cube with movement settings but never sets its HP, its white threshold or its colour, so nothing checks the fade. In Cube.Start, startHP is not taken from the HP the cube was built with, and the material colour is not recorded before the fade. The fade to white therefore has no fixed starting point. I capture both in Start: startHP from HP before the saved-session HP can replace it, and startColor from the renderer's material. The existing order stays, where the first cube takes the saved HP and deletes the key.

To pin the fade down, the prefab gets HP 100, WhitePercentRemaining 0.5 and a green material. Damaging the front cube by 60 leaves 40, below the threshold of 50. That is a fifth of the way from green toward white, so the red channel should read 0.2. Green starts with red at 0, so red alone shows the progress without checking the other channels. The cube is damaged before the later calls that destroy it, so the rest of the test keeps working.

For the walker, the old test gave the mouse a full 0.02 s frame, which always had its own fixed step. That hides whether mouse input is lost or counted twice when frames and fixed steps do not line up one to one. Mouse X is now set for a 0.01 s frame only, then cleared, with one more 0.02 s step added. The expected 90° yaw and 0.2 on x stay the same, so the turn must be applied exactly once. PlayerMovement probably needs to keep the mouse delta until a fixed step uses it. I still need to check how it reads input now.